The entity classes still sit under the old PELVETEC product prefix. This covers their namespace, their base data object and the registered entity names such as "PELVETEC.CDA_SUR_PLANNED_OPERGROUP_LINK". The product is now AKUZ. Every entity, including the planned-operation/operation-type link, needs to carry the AKUZ prefix consistently, so that the factories still resolve and cast objects by name after the rename.

Today CDA_SUR_PLANNED_OPERGROUP_LINK lives in PELVETEC.Entities and derives from PELVETECDataObject. It declares _Entity as "PELVETEC.CDA_SUR_PLANNED_OPERGROUP_LINK". Its public constructor passes the same literal to base instead of referencing _Entity. The comment on _Entity warns that the two must match because the factories resolve and cast by that name. So I rewrite both strings to "AKUZ.CDA_SUR_PLANNED_OPERGROUP_LINK" in one step, move the namespace to AKUZ.Entities and switch the base class to AKUZDataObject.

I could make the constructor use _Entity, as HOSPITAL_MEDSER and HOSPITAL_REESTR do. I keep this file a pure rename, though, and just make sure neither string is missed. The protected DataName constructor stays as it is.

The same rename runs across the other entities, such as RECORD_SIGN, REHAB_COURSE and DOCTOR_CONCLUSION. The base class and the factory registrations elsewhere probably need the same AKUZ names, and that still needs a look. A test should create this entity through the factory by "AKUZ.CDA_SUR_PLANNED_OPERGROUP_LINK" and check that the cast succeeds and that the object's data name equals _Entity.